Several names in the custom report builder say something other than what the code does, and that misleads anyone reading or changing it. The private method that walks the requested fields is named as if it builds both rows and columns, yet rows are filled later in the opportunity loop. The page-size local is called a "default" even when it holds the caller's value. The contact-extension dictionary parameter is called a "custom dictionary". Please rename these so each name matches what the thing actually holds or does. Behaviour must stay exactly the same.

The report-building method first gets reportHelperData from _reportingHelperService.BuildReportHelperData(contacts). It then hands the requested fields, the CustomReport result and the opportunity, contact and project metas to a private helper called BuildRowsAndColumns, and stores the ReportFields it returns. Only after that does a separate loop under the "Fill opportunities" comment fill rows, one opportunity at a time. The helper loops over fields.Fields, and rows are not its job. So "rows" in its name is wrong. Someone looking for where row values get written could be sent to the wrong place. I'll rename it BuildReportColumns, because setting up the report's columns from the field list is what it does. It has one caller, so both that call and the declaration change. Because the method is private, the rename doesn't reach past this class.

GetOpportunities has a similar naming problem. The local defaultPageSize is 500 when pageSize is 0 and otherwise equals the pageSize passed in. Calling it a default hides that the caller can override it. The name that fits is pageSizeOrDefault. The local is used in three spots: the PageSize of the PageSortFilter, and twice in the ceiling division totalPages = (response.Total + size - 1) / size. All three have to move together. The arithmetic must not change, including the 500 fallback for zero and the loop that starts at page 1 and runs while page < totalPages. I am only renaming here, not changing paging. The pageSize == 0 check and the number 500 stay as they are.

In FillContactRow, the parameter contactCustomDictionary is an IDictionary<Guid, ContactExtension>. Inside, it is used only in a TryGetValue lookup, with a new ContactExtension() as the fallback. Near it, the word "custom" shows up only in the CustomReport type of the result parameter. Naming it contactExtensions matches its value type and sits well next to contactDictionary. I'm keeping contactDictionary because that name still fits. Callers pass this argument by position, so they should be fine, but I'll still search for named-argument uses to be sure. The parameter order and the types don't change.

Another option is a larger cleanup: splitting the column builder, or pulling the paging logic into a shared helper. The task is about names that mislead, though, and mixing in structural changes would make it harder to confirm that nothing behaves differently. So I'm keeping this to renames and not touching signatures, return types or control flow.

Since behaviour should be identical, a test's job is to lock in what already happens, not to cover something new. It's worth checking that a pageSize of 0 produces requests with a page size of 500 and that a nonzero pageSize is passed straight through. The number of pages requested should match the ceiling of the total divided by the page size. The report columns should come out the same for a given field list. A contact missing from the extension map should still get an empty ContactExtension and not cause a failure. All of this compiling cleanly and the existing report tests passing is the main check.